In the market data parser, the local that holds each row being built is called `_GooglePlayName`. It actually holds a whole market item: ID, price, base and bonus values, type, store ID, display name and description. It is not just a Google Play product name. The misleading name makes the parser harder to read and suggests the data is specific to one store. I want the variable renamed to describe what it really holds, with no change in parsing behaviour.

`ParseData` walks the rows of `TextData` starting at index 1, which skips the header row. For each row it creates a new `MarketItemData` and fills in its fields from fixed columns through `CSCommonFunctionScript.GetStringData` and `GetIntData`. It casts column 7 to `IAP_TYPE`, appends the object to `m_MarketItemData`, and calls `CSIAPManagerScript.Instance.Initialize()` once the loop finishes. The local that carries each object is named `_GooglePlayName`. That name describes maybe one field at best, and it ties a store-neutral structure to Google Play.

This is purely a readability fix. I'll rename the local to `_ItemData` throughout the method. It matches the type `MarketItemData` and the list `m_MarketItemData`, and it keeps the existing leading-underscore convention for locals. I'm leaving the declaration outside the loop, though declaring it inside would be tidier. Moving it is a separate style change, and this edit should stay a pure rename. The column indices, the cast, the order of assignments and the start index of 1 all stay exactly as they are. The mixed tab and space indentation on the `m_ShowName` and `m_Description` lines also stays as it is, so the edit touches nothing else.

The variable is method-local, so no other code can refer to it and nothing outside this method has to change. The risk is missing one occurrence, which the compiler would catch immediately. There is no new behaviour to test. A test that parses a small sample table and checks that each `MarketItemData` field comes out of the expected column would still be worthwhile, so that this and any later cleanup provably leave the parsing intact.